The convert-effect task still reaches board visuals through the static `BoardVisualsLocator` lookup. The other ability-effect tasks are moving off their own separate lookups (tile, unit and hero visual managers, a per-task visuals manager) onto one shared visuals service. This task should get tile, unit and hero visuals from that same shared source. All board visuals in these tasks should then come from one place that can be set up and swapped consistently. What the player sees from the convert effect must not change.

Right now the task loops over `gameResult.AffectedTiles`. For each tile it asks `BoardVisualsLocator.Reference` for the tile visuals and spawns a `GenericConvert` pooled effect just above the tile's position. It then gathers pawn transforms: every pawn in the unit's `Squad` if the tile has a `Unit`, otherwise the hero's `SpawnedPawn` if it has a `Hero`. These go to `ConvertRotator.SetParentForRotationAnimation`. The logic is fine. The problem is only where the visuals come from. This file uses a static locator while the sibling tasks now use `visualsService.Reference`.

I'll switch all three lookups (`GetTileVisuals`, `GetUnitVisuals`, `GetHeroVisuals`) to `visualsService.Reference` and leave the rest of the loop alone. The spawn offset, the Unit-before-Hero ordering and the null checks stay the same. I'm not wrapping the locator or keeping both paths. Mixing two access routes is exactly the inconsistency this cleanup removes. `visualsService` probably comes from a shared task base class, since the sibling tasks use it without a local declaration. I still need to confirm that it is declared there and resolved before this task runs, or the new lookups will throw.

The `Pelsara.Framework.Contracts` import was probably there only for the locator. I'll drop it, after checking that nothing else in the file still needs that namespace. A test should check three things: the effect spawns at each affected tile's position plus a small upward offset; the rotator gets all squad pawns for unit tiles and the single hero pawn for hero tiles; and tiles with neither produce an empty list rather than an error.